The app-wide service holder and its accessors have misleading names. ServiceLocator2 has NavigationService() returning an UpdateChecker and MainViewModel() returning a DiskRegistry, so call sites like the version-check test read wrongly. Rename them so each name says what it returns, with no change in behaviour.

The singleton ServiceLocator2 hands out one shared instance of each service. Most accessor names don't match their return types: NavigationService() gives the UpdateChecker, MainViewModel() the DiskRegistry, DataService() the UploadQueueManager, DialogService() the BusyStateMonitor, LanguageService() the LanguageManager. The eventAggregator field holds a MessageHub. Reading a test that asserts NavigationService().HasUpdate() is false, you can't tell it concerns the update checker. I'm renaming the class to AppServices and giving each accessor a Get<Type>-style name. A plain rename, not a move to dependency injection, keeps the risk low, since the lazy Instance() and Initialize() flow stay as they are. The instance check also becomes a simple null test.

Every caller has to be updated in the same pass: the about view model, the shell startup, the drive mounting and letter helpers, the account form, the storage save path and several tests. In this test the update-checker assertion and the Initialize() call now go through AppServices. The test should still pin down that HasUpdate() is false when the version-check connection is refused, and that the CONNECT request goes to the version-check host.